In the tutorial support code, two local variables have cryptic names. In the step-info lookup, `t1` holds the index of the matching checkpoint slot. In the trash-pulse routine, `titems` holds the room's trash items. These names make the code harder to follow for whoever maintains the tutorial flow. I want clearer, self-describing names, with no change in behavior.

In the lookup that builds a `TutorialStepTransformInfo`, `t1` starts at -1. It is set to `j` when `step.transformsToCheck[j] == t`, and it ends up in `info.nTransformCheck`. A comment already explains it as the index of the first matching checkpoint slot, or -1 when `t` is only bound in other roles. The name `t1` suggests a second transform rather than an index, which sits badly next to `t`. I'm renaming it `checkIndex` so it matches what it stores and what it feeds into `nTransformCheck`. Further down, `titems` is the array from `RoomManager.Instance.GetComponentsInChildren<TrashItem>()`. I'm renaming it `trashItems` so it reads naturally next to the decor loop above it.

This is purely a rename of method locals. The initial value -1, the `break` after the first match, the loop bounds and the assignments all stay the same, so there are no new edge cases. Because the names are local, no other file needs to change. I'll check that every use inside each scope is renamed and that `trashItems` doesn't clash with another local in that method. If there are tests, they should still pass untouched: `nTransformCheck` should still be the first matching index or -1, and every trash item should still get the pulse.